The drill-down graph highlight callback in InitializeGraphHighlight passes its "don't save changes" flag to GetWidgetFromDialog by parameter name. That ties the call to one parameter name. It should pass the same false value by position, so highlighting still never saves dialog changes.

InitializeGraphHighlight builds a DrillDownVisualTask and hands it a lambda that calls GetWidgetFromDialog(context, currentWidgets, saveChanges: false). It then blocks on Run(context).Result. The named argument only compiles while the method really has a parameter called saveChanges. If that parameter is renamed, or the method's signature is reworked, this call site breaks even though the meaning is the same. I could update the label to whatever the declaration now says. Passing false by position is simpler and removes the coupling.

First I need to check the current declaration of GetWidgetFromDialog. The third parameter must still be the bool that controls saving. There must also be no overload taking (ICallContext, Widgets, bool) that a bare false could bind to instead. Any other callers that use the named form probably need the same look. Behaviour should not change: the dialog opened during graph highlighting still must not save changes. A test should check that running the highlight flow leaves the widgets unsaved.